The FaceIdentity model file mixes the core clustering data with UI-facing extras: the pending-note flag, the sample photo paths, the full photo list and the legacy FaceCluster alias. Move those extras out of the core file so it stays focused, and keep every existing caller compiling unchanged.

FaceIdentity is already a partial class deriving from ObservableObject. Its main file starts with a global using that aliases FaceCluster to PhotoOrganizerAI.Services.FaceIdentity, and the comment says MainViewModel.21 still uses that name. Next to AssociatedFaces and KnownEmbeddings, the file also carries IsNotesPending, a SamplePhotos projection over AssociatedFaces, and AllPhotos, a list of Models.PhotoScore. These are presentation concerns rather than identity data.

Because the class is partial, I can move these members and the alias into a second partial declaration in the same namespace. That avoids a base class or wrapper type that would break callers. The global using has to sit at the top of the new file, ahead of its ordinary usings. The new file needs System.Linq for Select and PhotoOrganizerAI.Models so it can write PhotoScore without the Models prefix. The member names, types and the AllPhotos initializer stay the same. A build is probably the main check, with FaceCluster still resolving in MainViewModel.21 and SamplePhotos still returning the PhotoPath of each associated face.